When a settings table contains a cell that is not valid hex, writing settings to the unit does not stop. The conversion error is silently ignored, and a frame with a length of 0 is still sent for that table, so the unit may get an empty or partial configuration with no sign of a problem. A bad cell in either an RX or a TX table should end the write as NG, and nothing should be sent for it. The comments on how many TX tables go out, and with which numbers, also need to match what the code actually sends.

Today Rx_soshindembun and Tx_soshindembun both call tx_buf_ini, fill in the header, and then convert the table cells inside a try whose catch is empty. The helper that fills tx_dtat_buf uses Convert.ToInt16 with base 16. A cell that is not hex therefore throws, the exception is swallowed, and the length byte keeps the 0 that tx_buf_ini set. The method then sets ack_machi_flg to 1, clears ack_rx_flg and sends the frame. The existing comment in Rx_soshindembun describes this empty frame as the intended result. I don't think the unit should ever get a zero-length table in place of real data.

The change I want is small. In both catch blocks I set ack_rx_flg to "NG" and return before ack_machi_flg is set and before anything is written to the port. That way no frame goes out, and the failure is reported through the flag the send loop already reads for the unit's reply. I could validate every cell before the write starts, but that would duplicate the parsing the conversion already does, and it would need a second pass over all the tables. Setting NG at the point of failure makes a bad cell look like a rejected frame, and the caller already has to handle that. I will drop the comment that explains the clear-to-zero, and I will reword the one at the conversion so it says the callers end the write as NG.

The part I still need to check is the send state machine. After each call it probably waits for ack_machi_flg or checks ack_rx_flg. I need to confirm that it sees "NG" straight away, even though ack_machi_flg was not raised for this frame, and that it ends the write and does not wait for a reply that will never come or retry the same table forever. That applies to the RX loop and to the TX loop in step 5.

While in this code I also want to fix the TX comments, which are wrong. Step 5 stops only when Settei_Dembun_tx_ix is greater than 89, so indices 0 to 89 go out. That is 90 TX frames, not 60. Tx_soshindembun adds 30, so the table numbers are 30 to 119. The note in the tx_set_mode branch should say the same: 30 RX tables, then 90 TX tables. When the mode is not 0, the write jumps to step 7 and skips the table frames. The progress count starting at 90 is what the code sets, so I will keep that figure and drop the claim about which frames it accounts for.

A test should feed a table with one non-hex cell, first in an RX table and then in a TX table. It should check that no frame for that table is written, that ack_rx_flg reads "NG", and that the write does not go on to later tables. A second check should confirm that a clean full write sends 30 RX frames and then 90 TX frames numbered 30 to 119.